The story screen's message window has a menu button and a log button, and right-clicking the story screen should open the pop-up menu. None of these do anything today. Players need the menu to reach save, load and title, and they need the backlog to reread past lines.

This utility class already has the handlers for the menu's Save, Load, Back and Title buttons, but it has nothing for opening the pop-up menu or the backlog. I am adding two click handlers. The menu one pushes the pop-up menu scene onto the SceneManager stack. The backlog one pushes the backlog scene. Layering them through AddScene keeps the story scene underneath, so BackScene returns to it. That is how the pop-up menu scene takes itself off when Save or Load hides it. Building the UI by hand would skip that stack handling.

Some clicks have to be ignored. A menu, dialog or backlog that is already open could be stacked twice, so both handlers check StatusManager.isShowPopupmenu and StatusManager.isShowDialog. The backlog handler also checks StatusManager.isShowBacklog, and both check SceneManager.Instance.IsFading. The second AddScene argument differs between the two calls, and I still need to confirm what it controls. A test should pin down that repeated clicks while a menu, dialog, backlog or fade is up leave the scene stack unchanged. The message window's buttons and the right-click input still need to be wired to these handlers.